The lay-by settlement form, and several other lay-by forms, carry a lot of noise. Objects are created only to be thrown away on the next line, async helpers copy results through throwaway locals, and values that are already doubles are passed through Convert.ToDouble again before posting. This makes the money-posting path in the settlement handler hard to read and review. It also hides what is actually rounded and signed. I want this code tidied so each value is produced once and posted plainly. The amounts written to the supplier journal, customer payment, lay-by payment and bonus journals must stay exactly as they are today.

In frmRequestSettlement_Load the form builds a new LBConfig and then overwrites Conf straight away with FDB.LBConfigs.FirstOrDefault(). The two async helpers, GetSettlement and PostSettlement, each create an empty response object, overwrite it with the awaited RestService call, and return it. In the accept handler the LayByAgreement LB is built with new and then replaced by the query result. None of these first allocations is ever read, so they only add lines and make it look as if a default object matters when it does not.

The numeric path has the same kind of noise. TotalRepay goes through Convert.ToDouble before Math.Round, and the result is cast to float for PMT.LayByAmount. PaymentAmount is then rounded to 2 places at each use and wrapped in Convert.ToDouble before it goes to InsertSupplierJournal (negated) and InsertLayByPayment. For the customer payment call it goes through Convert.ToDouble and then Convert.ToDecimal. The two Moolah bonus postings are wrapped the same way. Math.Round here already gives a double, so those Convert.ToDouble calls are identity conversions. The Moolah rounding result goes straight into a double parameter, so it is probably already a double. I expect TotalRepay is a double as well. I should confirm both types on RestClasses before I drop the conversions, because rounding a decimal and rounding a double are not quite the same thing.

I am choosing to delete the redundant steps rather than restructure the handler or bring in a shared rounding helper. The point is to keep behaviour identical while making it readable. A helper would change the shape of a sensitive posting sequence, and it would need its own review. So the helpers collapse to a direct return of the awaited call. Conf and LB are assigned once from their queries. The rounding calls stay where they are, only without the wrappers. I keep Convert.ToDecimal where a decimal is really needed, both in the payment call and in LB.SettlementAmount.

As for edge cases: when FirstOrDefault finds no config or agreement, Conf or LB is null either way, since the placeholder object was always discarded. So null handling does not change, for better or worse. The float cast on LayByAmount stays, so any float precision effect on PaymentAmount is the same as before. The sign flips with * -1 on the supplier journal and the customer-side bonus entry are kept, so the two bonus entries still balance.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. In the cancellation form the placeholder LayByAgreement and LBConfig go, along with the response wrapper in CheckCancellation and UpdateCancelled. The ternaries on btnRelease.Visible and btnTakePayment.Visible become plain AllowCancel and its negation. In the quote form the placeholder LBConfig goes, along with the double assignment through a local r and the wrapper in GetQuote. In the signature code the fully qualified PixelFormat can be shortened, but that file then needs System.Drawing.Imaging imported, and I still need to check for that. In the reports filter, the new-then-Clear of debtorAnFiltered before the LINQ assignment goes.

A test should pin the posted amounts for a known settlement. For example, a TotalRepay of 1234.567 should give 1234.57 on the payment and lay-by payment, -1234.57 on the supplier journal, and 1234.57 as SettlementAmount. It should also pin equal and opposite rounded Moolah entries on the control and customer accounts. For the cancellation form, it should check that exactly one of the release and payment buttons is visible for each value of AllowCancel.